A few local variables in the processor's mode handling have names that mislead the reader. The resolved RSS parser is called `type`. The roles loop variable is called `itemr`. The person page builder is called `cinemaBuilderPages`, although it builds person pages. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly as it is now.

In the `-mode` branch, the code resolves an `IRssParser` from `_container` using `param[1]` and `_loggerOverride`. It stores the result in a variable named `type`, then calls `Parse()` and returns if it is non-null. Because the surrounding check is about `RssParserType`, the name `type` reads like an enum value rather than a parser instance, so I will rename it to `parser`. Further down, the loop over `movieLiked.GetRoles()` uses `itemr`, which is unclear. Each element supplies `Person`, `Degree` and `Comment` for the `EvaluatedItem`, so `role` fits. In the `person` mode branch, an `AllocinePersonBuilderPages` is stored as `cinemaBuilderPages`. That looks like a leftover from the cinema branch, and `personBuilderPages` describes it correctly.

These are purely local renames inside single scopes, so nothing outside the method needs to change. I only have to make sure every use in each scope is updated: the null check and `Parse()` call, the `Where` predicate and the two property reads on the role, and the `Build()` call. I also need to check that none of the new names shadows an existing variable in an enclosing scope. In particular, `parser` and `role` must not already be declared in the surrounding method. No behaviour changes, so no new test is needed. Existing tests for the RSS, person and liked-movie paths should still pass unchanged, and a compile check is the main guard.